In ReadProps, the dictionary of document properties is held in a local called `d`, which tells a reader nothing in a dense one-line loop. Give it a descriptive name so the method is easier to follow. Its behaviour must stay exactly the same.

ReadProps walks every property set on the Inventor document through dynamic access. For each property it converts the name and the value to strings. It stores the pair only when the name is non-empty and not already present, so the first set to supply a name wins and later duplicates are skipped. A null value becomes an empty string. Any exception, whether per property or around the whole walk, is swallowed. The result lives in a local called `d`, and in a loop this cramped, with `n`, `v`, `p` and `ps` beside it, a single-letter name for the main result makes the ContainsKey check and the assignment harder to read.

I'm renaming it to `props`. It can't clash with `prop`, the loop variable, or with `p`, the set. I'm only renaming the local, not reformatting the nested try blocks, so the change stays small and easy to check. The local never leaves the method, so no other code needs touching. A test only needs to confirm behaviour is unchanged: first-set-wins for duplicate names, empty string for a null value, and an empty dictionary when PropertySets throws.